When a test document is activated, the shell jumps to another page. The add-in server opens the Blocks page for a part and the Selection page for an assembly. Tests that open a page and then activate documents lose that page, along with its list and status line. By default, a test session should stay on the page it opened, and tests that check the switching should ask for it explicitly.

Today, when a test supplies no prepareSettings and no settings file exists, AddInSession writes a settings file containing only the Licence section with empty ServerUrl and UpdateUrl. AutoSwitchPanels is never set there, so whatever default the add-in server has applies. Per the Single Export tests' note, with it on, activating a part opens Blocks and activating an assembly opens Selection. New page tests such as Single Export would then find their page gone after a 3D PDF publish or a document activation. I want the quiet default to also carry a Shell section with AutoSwitchPanels=false.

I'm making that default a public static array, Quiet, so other test files build on it instead of copying the literal. The workspace test that writes its own settings concatenates its folder lines onto Quiet. The one test that checks auto-switching (home, then selection, then the part's page) now passes its own Licence-only settings through prepareSettings so switching stays on. That test should pin that assembly activation lands on selection and part activation on the part's page.